The parameterized sports tests, especially the baseball inning ordinal and inning state cases, carry more data rows than they need, and several rows repeat a rule another row already proves. I want a leaner set that still covers each distinct rule, so the tests are easier to read and maintain.

BaseballInningOrdinals currently feeds 3, 4, 11, 12, 13, 21, 22 and 111. The 11 and 13 rows already show that the teens take "th", so 12 adds nothing. The 21 and 22 rows check the last-digit suffix rule, which the single-digit rows near the top probably already cover, though I still need to confirm that 1st and 2nd are there. I keep 111 because it is the one case where the teen exception has to win over a last digit of 1 in a larger number. BaseballInningStates builds a game at inning 3. Before I drop the End/includeMiddleEnd/Code row that expects "E 3rd", I need to check that the Code style is exercised somewhere else, because it is the only visible row for that style.

The companion player test gets the same treatment: the starter3 jersey row goes, and the remaining starter1 row's comment keeps the point about natural jersey order rather than text order. What the tests must still pin down: "th" for 11, 13 and 111; Middle shown when includeMiddleEnd is on and "Bottom" when it is off; and End rolling over to the top of the next inning.